The weir drawing code in the longitudinal-section view is hard to follow because its names don't match what they hold. A value called web thickness/web depth actually holds the crest height (sill height plus Geometrie1, as in the cross-section). Two locals differ only by the case of one letter, one raw and one adjusted for drawing. The sill width has a cryptic abbreviation, and the attribute helper's doc comment has the same mismatch. Please make the names and comments say what the values are. The drawn output must stay exactly the same.

The weir's draw method gets two numbers from GetWehrAttributes through ref parameters. The first is stored in a local called stegdicke, and inside the helper its parameter is stegTiefe. The helper sets it to wehr.Schwellenhoehe + wehr.Geometrie1, which is the weir crest, not any web thickness or depth. The draw method confirms this: it passes the value through AdjustHeight into wehrkrone and compares it with the ground height at the front node. So the names and the helper's summary line describe a different quantity from the one computed.

The second problem is the pair schwellenHoehe and schwellenhoehe in the same scope. One is the raw sill height from the attributes. The other is that value after AdjustHeight, and it feeds both the drawing condition and schwellenoberkanteSohle. Names that differ only by the case of one letter invite someone to use the raw value where the adjusted one is needed. That would be a quiet coordinate error that still compiles. I'll keep the raw one as schwellenHoehe and name the adjusted one schwellenhoeheAngepasst, so the difference can be read from the name. I'll rename stegdicke and stegTiefe to kronenhoehe and fix the summary comment. sbreite becomes schwellenbreite, since it is just evdaniaWehr.Schwellenlaenge used for the sill's horizontal extent.

I could go further and have the helper return a small result type, or drop the ref parameters and read the two properties inline. That would change the helper's shape and its unused bool return. The goal here is readability with no behaviour change, so renaming alone keeps the review easy: every expression stays the same and only identifiers and comments change. The neighbouring renames follow the same idea: an AuslassDO no longer called schacht, the loop variable for edge names in the result lookup, the tick tracker on the height axis, and the result-reader parameters now called rechenlaufNr and resultDatabase. They go together as one naming cleanup.

What matters is that the logic stays identical. The drawing condition is still schwellenhoeheAngepasst >= sohlVorne and wehrkrone <= gelaendehoeheKv, with the same inclusive bounds. The sill is still centred at the midpoint of Stationierung and Stationierung + ElementLaenge. The lower block still runs from the front bottom height up to the adjusted sill height. I need to replace every use of the lower-case schwellenhoehe, including the one in schwellenoberkanteSohle further down. If I miss one, the build fails. The null handling around evdaniaWehr stays as it is. That deserves its own look rather than being mixed into a rename.

Since these are private locals and a private method, nothing outside the class should depend on them. Still, I'll search the project for stegTiefe or stegdicke in comments or sibling drawers that may repeat the old wording. The interface and implementation parameter renames for the result readers have to match each other. Callers pass those arguments by position, probably, so they should not need edits, but any named-argument call sites need checking.

A test should show that the draw calls for a weir are unchanged. It should cover a case where the sill is drawn and one where it is not, for example with the crest above the front ground height. It should also pin down that the crest fed into the comparison equals Schwellenhoehe + Geometrie1, and that the upper edge of the lower block is the adjusted sill height, not the raw one.